The rating prompt controller does nothing at the moment. Its Awake and Start are empty, so the saved counters and flags are never read, and the check for whether to show the rate screen never runs. The prompt should load its saved state and run its check when the scene starts.

Right now RateControl's Awake and Start are empty, so nothing sets the static instance, and the fields EventCount, StartCount, DontAsk, ShowCount and LastVersionRated keep their defaults instead of what PlayerPrefs holds. The CheckRateScreen coroutine exists but nothing starts it. I'll make Awake set instance and read each value from PlayerPrefs. The defaults are 0 for the ints and an empty string for LastVersionRated, and DontAsk becomes true only when the stored int equals 1. Start will then launch CheckRateScreen.

State loads in Awake and the coroutine starts in Start, so the values are in place before the check reads them, and other scripts can reach instance during their own Start. I still need to check that the keys match wherever this class writes them back. A test should seed PlayerPrefs, start the scene, and assert the loaded values and that the rate screen appears or stays hidden as expected.